When the game pauses for AFK, the pause moment is not recorded. The offline gold reward is not based on the auto buildings' current income. Once ready, the reward also does not wait for the player to claim it. The reward should be a configured fraction of auto-building gold per second, scaled by AFK duration, and shown for collection.

Today the pause path sets afkData.isAFK but never records when the game was paused. Later I will need that moment to work out how long the player was away. So I store timestampSystem.GetTimestampS() into pauseGameTimestampS on the same AFKData before SetComponent. Where the reward becomes ready, the code only scales an existing rewardGoldCount by durationFactor and sets the state to CanGetReward. Nothing computes the base amount from the player's current economy. I will set it first from buildingProduceSystem.GetAutoGoldSpeed() times constCfgData.afkRewardGoldFactor, and then apply durationFactor once, as the existing comment requires.

I will use WaitForGet instead of CanGetReward so this matches the wait-then-collect flow the building rewards use. I probably need to check that the AFKData.RewardState enum has that value and that every reader of CanGetReward is updated. I also set isDirty so the display refreshes. A test should check that the reward equals auto gold speed × factor × durationFactor, with no second scaling on later resumes. It should also check that the pause timestamp is set.